When I open a template in the template builder, whether I pick it from the local templates list or browse to a file, the app always switches to the template builder page, even when the template failed to load. A failed load already sends me back to the main page, and the forced switch then overrides that and leaves me on a builder page with nothing loaded. The app should stay on the main page when loading fails, and log an error.

Both open paths do the same thing. One takes a local template by display name and resolves its path through LocalTemplates.Instance.GetTemplateFilePath. The other takes a file from an open dialog. Each then creates a ViewModelLocator, assigns the path to locator.Main.TemplateBuilderXmlFile, and always sends "MainPageSourceChanged" with "Pages/TemplateBuilderPage.xaml". I understand that a failed load inside that setter clears AppConfig.TplFile and already navigates to the main page, but I still need to confirm that in the view model. If it does, the unconditional send that follows wins, and the user lands on an empty builder.

The simplest fix is to check AppConfig.TplFile after the assignment. I only navigate to the builder page when the value is non-empty. Otherwise I log a TraceError and leave the navigation to the failure path. I could have had the setter return a result or throw, but the load already tells the rest of the app about a failure through TplFile. Reading that keeps the change inside these two handlers and leaves the view model alone. I put the verbose "Navigating" trace inside the success branch so it stops logging a navigation that never happens.

One edge case needs checking. If TplFile was already set from an earlier session and the new load fails without clearing it, the check would still pass. So I need to verify that every failure route in the setter really resets TplFile. Tests should cover both entry points. A valid template should send exactly one message, to the builder page. A failing template should leave the app on the main page, with TplFile empty and an error logged.